The DomainElementType and ModelingElementType enums carry many alias members: older names such as Conduit, Pipe, Channel, Pump and Support that sit beside the canonical element-manager names. This makes it hard to tell which value a switch or comparison really tests, and it blocks removing the aliases from the enums. The storm-sewer field code still relies on these aliases. It should refer to each element type only by its canonical name, while building exactly the same field lists, field objects and type checks as it does today.

This storm-sewer field code branches on element type in several places. It builds the list of flex-table fields for a type, maps a field name to a field for a given type, compares deType.Id against a type when deciding whether "ConduitDiameter" gets a ConduitPhysicalAlternativeUnitizedField, and lists types in two more switch blocks. It also constructs a DomainElementTypeLabelField with a ModelingElementType. Each of these spells the type with an alias: DomainElementType.Conduit, Pipe, Channel and Pump, and ModelingElementType.Support.

The aliases are the problem. Elsewhere the shape enum is losing its alternate names (Node, Vertex, Valve, Line, Junction and others), and TapNodeElementManager is losing DropTap. DomainElementType and ModelingElementType are probably being cleaned up the same way, and once the aliases are gone this file will not compile. Even before that, a reader has no easy way to know that Pipe means IdahoPipeElementManager. The fix is to spell each case with the canonical member: ConduitElementManager, IdahoPipeElementManager, ChannelElementManager, PumpElementManager and ModelingElementType.SupportElement. The other callers being moved over use IdahoPipeElementManager, ChannelElementManager and PumpElementManager for the same types.

I am choosing a rename over any restructuring. Because each alias probably has the same underlying value as its canonical member, the switch labels, the (int) comparison and the argument to the DomainElementTypeLabelField constructor all keep their meaning. I am not going to fold these cases together or reorder the switches, because the groupings carry behaviour of their own. For example, Conduit gets its own field list, while Pipe, Channel, Culvert, Chute and LowFlowDiversion share another. Changing those groupings is a separate concern from the rename.

There are edge cases to check. If a canonical name already appears as a case label in the same switch, swapping in the alias's replacement gives a duplicate label. The compiler will flag that, but I should look, especially around DropManhole and the Culvert/Chute group. I also need to confirm in the enum definitions that each alias really equals the name I substitute, and not merely a similar-looking one. IdahoPipeElementManager for Pipe, and SupportElement for Support, are the two I most want to check, since a different value would quietly change which fields are built. Other storm-sewer files and the further changed files probably still use these aliases and need the same sweep before the enum members can be deleted.

A test should pin down that nothing changes. The flex-table field list for the conduit type, and for each of the pipe, channel, culvert, chute and low-flow-diversion types, should match what it was before the rename. Asking for "ConduitDiameter" on the conduit type should still return the conduit physical field, and on any other type it should return the base field. The "DomainElementTypeLabel" field should still carry the id -1000, the value 204 and the support modeling type. Finally, the pump type should still fall into the same switch branches as before.